Several alert popups misbehave. Tapping Back, Done or Got it often does nothing, because the value the button sends back doesn't match what the view model is listening for. Some popups also appear with an empty button label. Every popup button should show proper text and trigger its intended action, such as closing the validator alert.

Today the navigation constants use fixed identifiers: DoneCommand is "DoneCommand", GotItCommand is "GotItCommand", and BackText is "Back". The view models compare the command parameter with obj.ToString() inside switch statements. One of those switches already has a lowercase case "ok", which suggests the value that comes back is the button's text, probably lowercased, and not a separate command id. If so, "DoneCommand" and "GotItCommand" never match, and "Back" never matches a lowercased parameter. My fix is to make DoneCommand and GotItCommand equal the resource label text (Resource.Done, Resource.GotIt) and to make BackText "back". In the parking view model I add a BackText case that calls CloseValidatorAlert. I could instead give the popup separate label and parameter values, but that would touch every ValidateAlertPopup caller, so aligning the constants is the smaller change.

Both members are const and are used as case labels, so Resource.Done and Resource.GotIt must be compile-time constants. I also need to check whether BackText is shown anywhere as a label, because it would now read "back". Popup calls that pass "" as the button text should pass Resource.Ok, with NavigationConstants.OkCommand where a command is expected. A test should check that tapping Back on the validator alert closes it, and that the Done and Got it buttons reach their handlers.